The chart primitives carry redundant casts in conditional expressions, such as casting null to long? when the result already goes into a long? local, and casting a zero literal to Double. They add noise and trip style checks on redundant casts. The code should read cleaner with exactly the same behaviour.

In CreateXAxisPlotter and CreateYAxisPlotter, dataPointCount is declared as long? and set from a conditional. When series.DataPoints is null it yields a null cast to long?, and otherwise it yields series.DataPoints.DataPointCountBeforeSlotting. The comment says a null count goes to the factory instead of a throw, and that must stay true. Because the local has an explicit long? type, the cast can go. If DataPointCountBeforeSlotting is already nullable, the conditional types itself. If it is a plain long, the code relies on target-typed conditionals, so I still need to confirm the project's C# language version allows that. I will not switch to var here, because that would lose the target type. The divide helper in the other file gets the same treatment: the zero-divisor branch returns the literal 0d, the same double zero as before.

None of this changes behaviour. A test should check that a series with null DataPoints still passes a null count and does not throw. It should also check that the divide helper still returns 0 for a zero divisor.